The numeric profile fields (Otm_prof, Dist_prof, Otm_podv, Dist_podv) only parse correctly on systems where the comma is the decimal separator. On a machine using a dot-decimal culture, a value such as "1.5" is read wrongly or not at all. The values should parse the same whether the user types a dot or the culture's own separator, on any regional settings.

Each of the four setters turns every dot in the input into a comma and then calls Convert.ToDouble, which uses the current culture. That holds up only where the comma is the decimal separator. Under a dot-decimal culture the comma is probably treated as a group separator, so "1.5" becomes "1,5" and likely parses as 15, a silently wrong value, or fails and falls into the catch. The comment at the first setter already states the intent, that "1.5" and "1,5" read the same where the comma is the separator, so the hard-coded comma is the bug. I could parse with the invariant culture, but then a comma typed on a comma locale would break. Instead I replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which leaves comma locales as they are and makes dot locales a no-op. Since that separator is a string, I switch to the string overload of Replace and add the System.Globalization using. I reword the comment and apply the same line to all four setters.

Tests should run under a comma culture and a dot culture and check that "1.5" gives 1.5 in both, that "1,5" still gives 1.5 under the comma culture, and that non-numeric input still returns false.